Two test files each carry their own copy of the reflection loop that clears the player's tutorial flags and the opening war scenario before a run. Keeping the copies in sync is error-prone. The tests should share one way to put a run's player past the tutorials.

Two places set up a run this way. In this file, a helper opens a HostRun and fetches Alpha.Player.RealPlayer through run.Static. It walks that object's public properties and sets to false every bool whose name ends in "Tutorial", plus LaunchWarScenario. Then it invokes the optional edit callback on the player and returns run.DataDir. Another test file's Playing method repeats the same loop before tapping Buttons. If the flag rule changes, both copies have to change together. I'll move the loop onto HostRun as an instance method beside Static, since HostRun already owns reflection access to statics. Both call sites then become a single call.

Here, edit still needs the player object. I'll fetch RealPlayer again with Static after the flags are cleared. This is probably the same static instance, but I should confirm that Static returns a live reference and not a copy. Both files can then drop their System.Reflection import. No behaviour should change, so the existing tests are the check: they should pass unchanged. That also shows edit still sees the player with its flags already cleared.